The read-only wrapper nested inside V2DBoundingBoxCollList is called ZA, and its constructor parameter is called L. Those names say nothing about what the class does, so the read-only view is hard to find or review. Give it and its parameter descriptive names, with no change in behavior.

The private sealed class ZA derives from V2DBoundingBoxCollList and wraps a shared Data instance. It overrides members such as Capacity, Insert and Clone, and the static method that builds a read-only view of a collection returns it. So it is plainly the read-only wrapper, but the name ZA and the constructor parameter L hide that. I'm renaming the class to ReadOnlyV2DBoundingBoxCollList, which matches the outer class naming, and the parameter to data. A rename is enough. The class is private and nested, so no code outside this file can reference it, and a wider refactor isn't needed.

Two places construct it: the read-only factory that passes collection._data, and Clone, which wraps the base clone's _data. Both have to use the new name. Clone still produces another read-only view. I'm leaving the argument check above the factory's return, including its odd-looking A.UA.L(35415) message argument, exactly as it is. No existing test should need to change. A test might confirm that the read-only view still throws on mutation and that Clone returns a read-only instance.